The FPS counter breaks when the game is paused with timeScale set to 0. Instead of the real frame rate it reads zero or garbage, and a sampling window with no frames can produce a bad value. The counter should show the true rendering rate whatever the time scale.

Right now Update adds Time.timeScale / Time.deltaTime to the accumulator. The comment argues this gets back the real rate, and that holds for a scale like 0.5. At timeScale 0, though, the numerator is zero and the scaled deltaTime is probably zero too, so the term is 0/0. That term sits in m_FpsAccumulator until the coroutine resets it. Scaling back is the wrong approach. I'll use 1f / Time.unscaledDeltaTime, which stays independent of timeScale, and rewrite the comment to match.

The FPS coroutine also divides m_FpsAccumulator by frames. If it wakes before any Update has run, frames is 0, so I'll clamp the divisor with Mathf.Max(frames, 1). An empty window then shows 0. AutoClicker gets the same kind of guard on its tps divisor. A test should pause at timeScale 0 and check that the reading stays near the real render rate. It should also check that an empty window gives 0 and not a bad value.